Across the reward tests, every inventory check repeats a long chain: get the inventory, ask for the item amount by a "Type/Subtype" id, then cast through decimal to int. It is noisy and easy to get wrong. Tests should read an item count in one short, consistent call.

The shared test helper class already holds small conveniences like Rule and WaitFor. Meanwhile, the individual test files spell out (int)(decimal)entity.GetInventory().GetItemAmount(Host.Id("Ingot/Gold")) inline, sometimes several times in one test. This happens for both a player's Character and a cargo block from host.Ship. The double cast through decimal is the awkward part. It is needed because GetItemAmount returns a fixed-point amount, and repeating it everywhere invites someone to drop it or cast differently.

I'll add a static helper next to Rule that takes a MyEntity and the item string. It returns the count using exactly the same cast chain, so the assertions keep their current meaning. Taking MyEntity rather than a character covers both characters and cargo blocks, which probably both derive from it; that still needs a look. This needs a using for VRage.Game.Entity. Then each call site in the bounty, vote, shop and playtime tests becomes Amount(..., item), with "Ingot/Iron", "Ingot/Gold" or "Ore/Ice" as the item. The existing expected values (10, 20, 400, 900, 100, etc.) should pass unchanged, and that is the check.